Editing commands such as creating a sample group from the deck's context menu stay enabled while the robot is running a project. A user can change the project's groups mid-run, which pulls the ground out from under the run that is in progress. These commands are only turned off when the project is password protected. They should also be off while a run is under way, so that a running project keeps exactly what it held when it started.

Right now UndoableAppCmdBase.CanExecute only checks that the current project is not password protected. The top-level "add to group" commands for dilution and standard do the same check, plus their own conditions on area and selection. None of them look at the robot state. So while a run executes, the menu still enables SampleGroupCreateAppCmd and the others, and executing them changes the project the run is using. RobotStateToUIBehavior already knows whether editing is allowed, covering both password protection and a run under way. My plan is to have these CanExecute methods ask RobotStateToUIBehavior.Instance.IsEnabled instead of guarding each command separately against RobotState. That keeps a single definition of "editing allowed".

The shared instance keeps the first controller it finds. Each test builds its own controller, so the test base has to reset the private static _instance during setup. Without that, later tests would read an earlier test's state. The presentation tests also probably need the simulator gateway named explicitly, so the run can start.

The new test should select two free, unassigned positions on the fluid plate and confirm creation is allowed before the run. Then, from the simulator's JobStarting hook, it should reselect them and do what the menu does: execute only if CanExecute allows it. After the run it should assert that creation was refused, that the sample area still holds a single group, and that no errors were recorded. Sibling tests should check that the standard and dilution "add to group" entries go off under RobotState.Running.